The assay refinement code has small redundancies that make it harder to read. A stray double semicolon follows the peak-width range assignment, and the chart-title guard checks the same precursor count twice. The code should read cleanly and keep exactly the same behaviour, so reviewers are not left wondering whether a different check was meant.

Right now the peak-width block formats RangeLCPeakWidthSec from peak_width_bounds.Min and Max and ends with ";;". That compiles as an empty statement and does nothing, but it looks like a typo. In UpdateChartTitles the guard reads "RefinedPrecursors.Count > 0 && RefinedPrecursors.Count > 0 && OptimizedAcquisitions.Count > 0 && OptimizedAcquisitions[0].Count > 0". The repeated clause is logically redundant. A reader could take it for a slip that should have tested some other collection, so I want to decide that before I just drop it. The comment says titles update only once a split exists. Refined precursors plus a non-empty first acquisition express that already, so I'm removing the duplicate rather than swapping in a different check, which would change behaviour.

Because the surviving conditions keep their order, short-circuiting still guards OptimizedAcquisitions[0] behind the outer Count check. A companion cleanup elsewhere drops now-unneeded casts on SkylineRunnerPath and ProteinPriorityFile. Nothing changes at runtime, so no new test is needed. Existing chart-title tests, if there are any, should still pass, and one with an empty OptimizedAcquisitions would pin down the index guard.